When a new TEM tile layer is created from existing parameters, the copy of acquisition settings is incomplete. The camera-specific setting, the camera name, is not carried over, so the new layer can end up acquiring with a different camera than the layer it was based on.

The base acquisition parameters class is getting a virtual CopyFrom that copies Resolution and AutoFunctions, each gated by its own ParameterCopyOptions flag. The STEM parameters override it to copy DwellTime and DigitalCorrectionEnabled under the AcquisitionSettings flag. This camera-based class still only exposes CameraName as a property. If I do nothing, a copy between two of these objects silently keeps the target's old camera. I override CopyFrom here, call the base first so resolution and auto functions are handled in one place, and then copy CameraName when AcquisitionSettings is set. That matches the STEM override and keeps each class responsible only for its own fields.

The cast to CameraAcquisitionParameters assumes the source is the same kind. The interface documents that contract, but a mismatched source throws InvalidCastException rather than being skipped. The base cast behaves the same way. I probably need to check that the layer manager's InitializeNewTileLayer only pairs parameters of the same kind. Tests should cover three cases: CameraName is copied when the flag is set, it is left untouched when the flag is absent, and the base fields are still copied through the override.